On an existing Event, the IsRecurrence2 field is forced creatable in every layout mode, including edit and view. So on a non-series event it stays creatable when it should be treated like any other recurrence field. Forcing should apply only when creating a new Event, so that a series can be started.

Right now, when isRecurrenceField2 is true, isCreatable is set to true with no check on ParentViewModel.LayoutMode. The next block runs when the field is editable or creatable and isThisSeriesOfEventsToBeCreated is false, which is derived from the raw IsRecurrence value. As the existing comment says, that block clears isEditable but leaves the forced creatable flag set. The result is that IsRecurrence2 stays creatable on existing events where it has no purpose. Forcing it is only needed in SFLayoutMode.LayoutModeCreate, when a user may want to start a series.

The smallest fix is to add the layout-mode check to the forcing condition. I'd rather do that than change the hide block, because that block also covers other recurrence fields. The comments should be rewritten to match. Tests should pin down that IsRecurrence2 is creatable in create mode even when IsRecurrence is empty or false. They should also check that outside create mode the flag is no longer forced, so it keeps whatever value the earlier field logic gave it.